Making the SaleHQ window larger breaks the commodity overview. The panel asks for more card slots than have been created so far, and the cards stop showing correctly. After a resize, the overview should keep showing the same cards as before without failing.

The overview fill loop runs i from 0 to countH * countV and indexes commodityHQs for each slot. Cards are reused across pages, and the pool only grows after the panel has grown. So when the window gets bigger, countH and countV rise first. The loop then reaches indexes past the end of commodityHQs and probably throws, which leaves the overview without cards or half drawn. The favourites' loop already stops at the end of its pool, so I'll do the same here: break out of the loop once i reaches commodityHQs.Count. I could grow the pool before filling instead, but the order between resize and pool growth sits elsewhere, and matching the favourites keeps both loops the same. Once the pool catches up, a later fill covers the extra slots.

The test records the CommodityIDs of the current cards. It then enlarges the form by 800 by 600, which should give room for more cards than the overview has made so far. It pumps until the same IDs in the same order show again.